Several client source files carry `using` directives for namespaces they never use. This clutters the headers, triggers IDE and compiler hints, and hides which libraries each file really depends on. The files should import only the namespaces they actually reference, with behaviour left unchanged.

This file imports a long list of namespaces, and as far as I can tell a good share is unused. The unused ones are CUSTOM_CONTROL, GrapeCity.Windows.SpreadGrid.Rendering, the K_ESCOMPASS_CLIENT.Library GC and Message namespaces, and the K_ESCOMPASS_COMMON_LIB Const, Kanriteihyo, Meisai, User and Util namespaces. The same leftovers show up across the client project's views and models, so I'm cleaning several files together. In this file I keep GC_CLIENT_CUSTOM, the base SpreadGrid namespace, the Resource and View namespaces, and the DataObject namespaces, which the body probably still uses.

I'm deleting the directives rather than turning them into aliases or fully qualifying names, because nothing in the file should resolve through them. The risk is an extension method, or a type brought in only by one of these imports, that I've missed. A clean build of the whole solution with no new errors or ambiguity warnings is the real check. There is no behaviour to test beyond that build.